Code that looks up data systems from DataSysMgr names the same system in several ways: GameDataSys.Adventure, TypeDataSys.eDataSysUser, DataSysType.DSYS_User and others. AdventureHost still uses the old GameDataSys form. Every lookup should use one shared set of IDs so the code is consistent and easier to maintain.

When AdventureHost picks the first island to load and is not taking the other branch, it fetches the adventure data system with GetDataSys(GameDataSys.Adventure), casts it to DataSysAdventure, and uses GetFirstLockedInstanceIndex() - 1 to find the island index. Across the codebase, callers name the same systems through several competing enumerations. That is the cause of the inconsistency, and it also risks two names silently pointing at different slots. The fix is to route every caller through DataSysID, with DS_ADVENTURE, DS_USER, DS_CHICKEN_RUN, DS_ALLIANCE, DS_RANDOM_EVENT and so on.

Here I only swap the argument to DataSysID.DS_ADVENTURE. The call stays fully qualified, as it is now, and the cast and index math do not change. BattleResultFrameWrapper, the adventure chapter and chest scripts, and the sweep and reward frames need the same swap. I still need to confirm that DS_ADVENTURE resolves to the same system the old value did, because a wrong mapping makes the as-cast return null and dataAdventure would then throw. A test should check that this lookup still returns a DataSysAdventure.